In this scheme code, the loop that applies the operator's rights to every device uses a loop variable named `m_schemeMgr`, which hides the field of the same name. The data-forwarding loop calls its device `tmpScheme`. Both names mislead readers. They should name what the variable holds, and nothing should change in how the code behaves.

In the loop over `m_devTab.Values`, each `ArrayList` is walked with a `foreach` whose variable is called `m_schemeMgr`. The variable is a `SchemeDevice`, yet it shadows the `m_schemeMgr` field. A comment already warns about this, which shows the name trips people up. Anyone editing that loop could easily mean the field and get the device instead. The receive loop casts each element of `tmpArray` to `SchemeDevice` and names it `tmpScheme`, which also suggests the wrong type.

I will rename both to `device` and drop the now-needless warning comment. I am not touching the field, because it is probably used elsewhere. The calls stay as they are: `SetUserRight(m_role.optNo, m_role.privilege)` and `ReceiveData(copyData)`, with the try/catch that swallows per-device exceptions left in place. This is a pure rename, so no new test is needed beyond confirming that the code builds and that rights and data still reach every device.